Achievements do nothing today. No achievement is tracked when the game starts. Finishing one never makes it claimable, and claiming one pays no reward. Players who meet an achievement's goal see no badge and no world-map notice, and they cannot collect what they earned.

Achievements should be tracked from the save. Those already claimed stay out. Those earned but not yet claimed show as ready. A newly finished achievement should become claimable once, be kept in the save, and be announced. It should be claimed automatically when the game is set up that way. Claiming should pay its reward exactly once and stop tracking it.

In the achievement manager, GenerateMissions, CheckCompletion, MakeClaimable and GiveReward all have empty bodies. CheckMissionCompletion walks the active achievements and dispatches Event.MISSION_COMPLETE when one finishes, and then stops. Nothing fills activeAchievements, nothing moves an achievement into PlayerInfo's claimable list, and nothing pays out or records a claim. The player's progress lists exist on PlayerInfo, but this manager never reads or writes them.

For generation, I first call StatTracker.Instance.Init(), because the achievement definitions come from there and this manager may run before StatTracker's own start. Init guards itself with an initialized flag, so calling it more than once is harmless. Next I make sure completedAchievements and claimableAchievements are not null, since older saves may lack them. I rebuild player.activeAchievements and clear the local list so that a second call does not duplicate entries. Every achievement not in completedAchievements is added. One that is already in claimableAchievements opens with completion 1 and complete set, so the player still sees it as ready after a restart.

The claimable step hangs off the end of CheckMissionCompletion, which I make call CheckCompletion. CheckCompletion turns each complete achievement that is not yet in the claimable list into a claimable one. That Contains check matters for two reasons. Achievements restored as complete during generation must not fire their events again. An achievement must not be added to the claimable list twice. I iterate over activeAchievements.ToArray() rather than the list itself. MakeClaimable can call GiveReward when areRewardsAutomaticallyClaimed is set, and GiveReward removes the entry from activeAchievements, which would break a live enumeration.

MakeClaimable records the ID and dispatches ACHIEVEMENT_CLAIMABLE with a presentable AchievementSubTaskData for the world map. It also dispatches the badge manager's ACHIEVEMENT_EARNED. It then claims automatically if configured and saves. I prefer recording the claim in the save over paying the reward immediately. The game needs the claim step, and keeping the claimable state in the save lets it survive a quit between earning and claiming.

GiveReward is public and can be reached from the UI, so it has to be idempotent. It returns early if the achievement is not tracked or not in the claimable list. Otherwise it updates all three player lists and the local list before calling GiveSetReward, so a repeated call finds nothing left to pay. Then it saves and dispatches both the manager's and the badge manager's claimed events. This matches the pattern the story and general mission managers use for their own state. Whether the listeners for these events are registered should still be checked in the world map and badge code.

Tests should cover several cases. A save that has one completed and one claimable achievement should generate without the completed one and with the claimable one already complete. Finishing an achievement should add it to the claimable list exactly once and dispatch each event once, including on later CheckMissionCompletion calls. With automatic claiming turned on, finishing an achievement should leave it completed and untracked, with no enumeration error. Calling GiveReward twice should pay only once, and calling it for an achievement that is not claimable should do nothing. Generation on a save with null lists should not throw.